The scene builder deactivates a number of objects when it assembles a scene: Dracula, the Santa animation, the chimney lights, the lava fragments, the loading screen's force-disconnect button, pop-ups, the sudden-death alert, and player weapons that are not in use. It does this through its own private recursive helper that walks the transform hierarchy by hand. We want these objects switched off through the engine's standard recursive deactivation instead, so that hiding objects works the same way as in the rest of the engine. The objects that start hidden and the order they are built in should stay as they are.

Today the static helper Hide in SceneBuilder sets go.active to false and then calls itself on every child transform, so the whole subtree ends up inactive. Every deactivation made during scene building goes through it: Dracula, SantaIsComingAnime, the ChimneyLights object, the LavaFragments bouncer, player-type objects whose character type is Health, PerkSlots or Unknown, weapons for any type other than 0, the force-disconnect button, pop-up children other than the two achievement objects, and the sudden-death alert. The helper duplicates what GameObject.SetActiveRecursively(false) already does, so it is hand-written code that has to stay in step with the engine's own behaviour.

I am removing Hide and calling SetActiveRecursively(false) directly at each call site. A thinner wrapper that keeps the name Hide is another option, but it would add nothing beyond one engine call, so inlining is clearer. Every caller passes a GameObject. Some already have one, such as lights and suddenDeathAlert. Others reach it through .gameObject on a component, and that stays the same. The deletion happens in a different part of the partial class, so every file that calls Hide has to change together or the build breaks. I still need to search the project for any remaining Hide callers.

Both forms leave the target and all of its descendants inactive, so the result should match. A test should build the scene and check that each of these objects, and every child under it, has active set to false. It should also check that the two achievement pop-up children, and the weapon for the current character type, stay active. For now, the early return after hiding an unused player type stays as it is.